A quick match cannot be played in-process today. The start program builds the first scene, but the match needs content that only the Unity scenes and prefabs would hold: controllers, in-match pages, the stadium objects. A test also cannot set up the game the way the start program does. The wanted outcome is a full quick match, from the main menu to the result, that a test can drive.

Right now CreateFirstScene is private. It makes the game manager, the UI managers, the scene-loading handler, the state machine with its controller and default data, and the object holding every game state. Nothing sets up the match controllers, the in-match pages, or what GameScene_00 needs once it loads. So a match probably stalls as soon as the menus look for those objects. The new CGameSceneBuilder does that work. The first scene only needs to call its Hook as the last step, after the FSM controller is added, so the builder's content joins the rest of the first scene. Doing it there, rather than in the test, means the start program and the tests build the game the same way.

I also make CreateFirstScene public. QuickMatchPlayTests calls it after resetting EngineLoop and pointing the save folder at a temporary directory. Because Hook runs on every call and the test resets the engine loop first, I need to check that Hook does not register twice across tests. The test itself should pin down two things: the game reaches MAINMENU_STATE within its frame limit, and a quick match then plays through to the result with no logged exceptions.